The sample application no longer builds against the current GenDaq API. Some enum members it uses have new names: the start-data-recording method that begins on acquisition start and the debounce filter time values. The command status type is also no longer found under GenDaq.Api.Enums. I want the mainframe settings tab, and the other tabs and forms that hit the same errors, to compile again and to keep behaving as before.

In this control the display logic compares the start-data-recording method with GhsStartDataRecording.StartOfAcquisition in two places. One is where the status read back from the device is overridden. The other is where a new method is applied, fixing the sweep count at 1, selecting the second entry and locking both controls. The external trigger read-back also seeds its out variable with GhsDeBounceFilterTime.One_uS. The API now names these OnStartOfAcquisition and DeBounceFilterTime_1, so both spots have to follow the new names. The seed value is overwritten by GetExternalTriggerPulseWidth through the out parameter, so which member I pick only matters for compiling. I am not touching the index mapping described in the comment. For CommandStatus, the other files take it from GetSetCommand, so I add the same static using here, even though this file does not obviously need it yet. That keeps every tab's imports consistent.

I rename rather than compare against raw integer values, because the named members keep the intent readable and the compiler then catches future renames. The same rename runs through the other files: the sweep and continuous mode defaults, the PreTrigger check on the timebase tab and the user-mode default. Those members need a look to confirm they mean what the old ones did. A test should confirm the project builds. It should also pin down that picking start on acquisition still forces a count of 1, selects index 1 and disables both sweep controls.